When a replica bone blends between its entry and held poses, position and scale follow the engine's standard clamped interpolation, but rotation goes through a separate hand-written routine that does not clamp the weight. The rotation should blend the same way position and scale do, so a weight outside zero to one cannot push it past either end pose. The project should also stop carrying its own interpolation maths.

Right now `Pose.Mix` sends position and scale through `Vector3.Lerp` but rotation through a private `Turn` helper. `Turn` is a normalized lerp. It flips the sign of `b` when the dot product is negative, so it takes the shorter arc, and it falls back to `b` when the norm drops below 1e-6. It never clamps `w`, so an out-of-range weight makes the rotation overshoot or undershoot while position and scale, which are clamped, stay put. The pose then pulls apart. I will drop `Turn` and call `Quaternion.Lerp`, which clamps `t` and normalizes the result. As far as I know it also handles the shorter-arc sign itself, so within zero to one the output should match `Turn`. Slerp is another option, but the old comment already says nlerp is indistinguishable for blend weights, and nlerp is cheaper.

The edge cases are the near-antipodal flip and the near-zero-norm fallback. With the shorter-arc flip, the sum should not collapse to zero for unit inputs, so I doubt losing that fallback matters. Still, I should confirm the engine's behaviour for non-unit or odd inputs. I also need to check whether callers of `Mix` pass weights outside zero to one on purpose. A test should pin down that weight 0 gives `a` and weight 1 gives the same rotation as `b`, up to sign. It should check that a weight below 0 or above 1 clamps the way position does. It should also check that quaternions in opposite hemispheres blend along the short arc.